Several local variables in the item-scanning and visibility code have vague or misleading names. `itemsNow` holds an interval, not a time. `i2` is an insertion index. `dist` holds a squared distance and is compared against squared thresholds. Readers have to work out what each value means, and the `dist` name invites someone to compare it against a plain metre value by mistake. The variables should be renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the server code.

This is a behaviour-neutral rename. In the scan tick, `itemsNow` picks between `ItemsIntervalFast` and `ItemsInterval` depending on whether `Time.time` is before `FastScanUntil`. It is then compared against the time elapsed since `_itemsTime`. So it is an interval, and I will call it `itemsInterval`. In the candidate collection loop, `i2` walks back from the end of `CandidateDistances` to find where the new item goes so the list stays sorted by squared distance. Both `result` and `CandidateDistances` are inserted at that index, so `insertAt` describes it better.

The one that matters most is in the player visibility check. There `dist` is `toItem.sqrMagnitude`, checked against `maxSqr` and against 2.25f. The comment explains that 2.25f is 1.5 m squared. Calling it `sqrDist` keeps the squared units visible at every use. That guards against someone later adding a comparison with a raw distance like 1.5f.

I am only renaming the locals, not restructuring the code. The insertion-sort logic, the field-of-view and `PhysicsUtil.IsBlocked` calls, and the early `return true` all stay as they are. This pass should not mix in behavioural edits. The same sweep renames locals and fields in other server files: `_next` to `_nextErrorLog`, `w` to `drawn`, `o` to `seller`, `xpMult`, and the stash variables. Each new name has to be unique in its scope and must not shadow a field. `insertAt`, `sqrDist` and `itemsInterval` need checking against the enclosing methods. No test should see any difference. A quick check is enough: candidate ordering is still ascending by squared distance with at most `max` entries, the 1.5 m proximity rule still returns visible, and scan cadence still follows the fast interval until `FastScanUntil`.